Asking the decay-convolution integrator for its integral with a time constant of zero, in either the convolution or the decay dimension, does not work correctly. It should return zero, as the decay-decay integrator already does, because zero time constants are legal inputs.

Right now the lower bilinear indices come straight from Math.Floor of slotConvo and slotDecay. Only the upper neighbours, indConvoPlus and the decay counterpart, are capped at nd - 1 or nt - 1. A time constant of zero maps one slot past the last one, so indConvo or indDecay lands out of range. Indexing integrals with it then fails. The single-dimension integrator next to this one has the same floor-without-cap pattern, so I'll fix both the same way.

I'll clamp the lower index to the last slot with Math.Min, rather than special-casing zero with an early return. That keeps the existing weight arithmetic intact. The alpha weight then comes out as slotConvo minus the clamped index. The last slot presumably holds a near-zero integral, so the result should be zero; that is an inference I still want to confirm.

In the other integrator, the old comment about zero reaching slot 0 with infinite weights no longer fits, so I'll drop it. The test should feed a few inputs, then assert that both the decay integrator and the decay-convolution integrator return zero for a zero time constant.